Two action classes that write QSO lines each carry their own copy of the code for the start of the line: the index, the field values, then score and mult, each tab-separated. Both copies must stay in step or the reports drift apart. I want one shared piece that produces the start of the line, with the output unchanged.

Today each writer loops over actionBox.QSO and by hand appends the "QSO {0,3} : " prefix. It then writes each field from qso.GetField followed by a tab, then "::\t", then the score, a tab, the mult (using string.Empty as the fallback) and another tab. After that the two writers differ. This one appends the diagnoses joined with ", " and ends the line. The other one checks qso.Diagnosis.IsEmpty first. The shared prefix is the duplicated part, so I'll move it into a protected method on the base class where Append and ScoreToString already live.

I'm not pulling the diagnosis handling into the base, because that is where the two writers really do differ. The only difference in the prefix code is String.Format versus string.Format, which is the same method. The fields array is still computed once per report and passed in. A test should compare the full text for a few QSOs against the current output. It should cover an empty fields array and a QSO with no diagnoses, so that all tabs and separators come out exactly as before.